The shave tool sets a shaved strand's length from its own hard-coded number instead of the hair's documented minimum stub length. If someone tunes that minimum, shaved hair drifts out of sync with it. Shaving should always leave exactly the hair's minimum length.

Hair declares kMinimumLength as 0.08f, with a comment saying a shaved stub is this long and no strand gets shorter. The constant is private, though. So ToolShave, when the cursor is within .07f of a strand, writes hair.length = .08f directly. The two values agree today only by coincidence of copying. Changing the constant in Hair would silently leave shaving at the old length, which breaks the rule the comment states.

The simplest fix is to make the existing constant public and have ToolShave reference Hair.kMinimumLength. I prefer that over adding a shave method on Hair, because the rest of the shave block (width reset, curl, frizz) already pokes fields directly, and this keeps the edit small. While in Hair, I'm also dropping the (Vector2) cast in the loop that fills p. It is probably redundant, because the result lands in a Vector2 array anyway. I should check that tip's type really makes it a no-op. A test should confirm that a shaved strand's length equals Hair.kMinimumLength.